The routine that draws each check-time marker on the timeline holds its geometry in variables named pa, pb and pd. Those names say nothing, so anyone reading or changing the arrow-shaped marker has to work out which value is the left edge, which is the arrow tip width and which is the text width. Give them descriptive names so the drawing code reads clearly. The marker's shape, colours and text placement must not change.

Right now the marker path starts at pa, which is timeLineWidth + 30 and is already commented as the start position. It runs out to pa + pb on the upper and lower edges, where pb is the fixed 27-pixel arrow slant. It then spans to length - 20, and length is widened to pd, the measured width of ct.getCheckStr(), whenever the view is narrower than that. The same sums feed the text rectangle staffRect passed to paintTextWithRect. I plan to rename the three to markerLeft, arrowWidth and textWidth, because those are exactly the roles the surrounding comments and arithmetic already give them.

This is a pure rename. I keep every expression in the same form: the clamp of length against the text width, the h / 2 offsets, the -20 right margin, the colour branch on CHECK_IN or RESUME, and the reset of mPaint.Color to DarkGray. I could also pull arrowWidth into a constant or fold it into the dimension resources, but that would touch more than naming. The variables are locals, so nothing outside this method refers to them. A test would compare the rendered marker for each check type before and after, and it should find the path vertices and the text rectangle bounds identical. That includes a view narrower than the text, where length falls back to the text width.